The sender factory code that reads and writes the table-based sender image has grown noisy. The table capacity of 15 is hard-coded in several places in both the parsing and data-creation paths, and nothing ties those numbers to the table type's own limit. Y values that are already doubles get a pointless culture-aware conversion. Several locals exist only to be passed on once. I want this tidied so the table size has a single source of truth and the code reads plainly, with no change to the bytes read or produced.

When the factory parses sender data, it builds a fixed array of 15 base values and walks up to 15 points from bytes 46/47 onward. It stops at the first point equal to the one before. CreateData later writes each base value back from YData at index i+15, and a comment explains that entries from 15 on hold the base values. All of these 15s describe the same thing: the most points an rSenderTable can hold. If that limit ever moves, these spots drift apart quietly. I'll replace each one with the table's maximum size constant, rSenderTable._MAX_TABLE_SIZE, in the array size, the loop bound, and the i+offset indexing in CreateData. The sibling parser gets the same treatment, and the gSenderTable parser gets its 17 replaced with gSenderTable._MAX_TABLE_SIZE. I need to confirm that the rSenderTable constant really is 15. If it isn't, the i+15 offset in CreateData would shift the bytes it reads, and that would change the output.

The unit conversion currently calls Convert.ToDouble(YData[i], new CultureInfo("")). YData[i] is already a double, so this converts a double to a double and the format provider has no effect. It also allocates a CultureInfo on every iteration. I'll pass YData[i] straight to UnitConverter.ConvertUnits. That removes the last use of System.Globalization in this file, so the using directive goes as well.

Two other small things. myList is built only to be passed to the rSenderTable constructor, and IsTableValid only caches _Table.IsValid for one check. I'll inline both. Neither has a side effect that depends on when it is evaluated, so behaviour stays the same. I'm not rewriting the loop structure or the early-termination rule, because that logic is subtle: a repeat at the second point still yields two points. Leaving it untouched keeps this change purely mechanical.

The edge cases are the boundaries of the loop. A table that uses every slot with no repeat must still stop at the maximum size. A repeat at point one must still give a two-point table. Under test I'd want a round trip: take a known 80-byte image, parse it, then run CreateData, and the bytes should match byte for byte. That includes bytes 46–75 for the base values and the device key. I'd run it for both a full-length table and a short one, and once where the user's Y unit differs from the stored unit so the conversion path runs.